A link map built from two traces of one wavelength (A→B and B→A) lists every node's event twice. A scheme generated from that map should contain the single fibre of length 10 between the two ends. Each node should carry one event so that downstream consumers such as scheme generation get one clean fibre.

The native link-map test checks the source traces "A→B" and "B→A" and the node types "linkStart" and "linkEnd". It also asserts that every node holds exactly two events, which makes the duplication expected behaviour. The second event is probably the same physical event seen from the opposite trace, added instead of merged. Anything that walks the node events, scheme generation included, then sees each event twice. I could de-duplicate inside the scheme generator, but then every other consumer of the link map would need the same workaround. It is better for the link map to expose one event per node, with the end node still at position 10.0.

The native test changes to Assert.Single on each node's events. It keeps the position check and the version check of 2.10 or later. In the scheme tests I add a case that uploads two simulated SORs, builds a link map with CreateLinkMap, generates an OxScheme from it, and asserts there is exactly one Fiber of length 10 to three digits. Both tests need to upload files, so the local Upload closure becomes a shared static Uploaded helper.